The damaged-area edit primitive uses enum and type names that don't match the ones the rest of the sketch code uses, so it probably won't build alongside its sibling primitives. These are the custom-shape, material-shape and the shape-placement code, which are being moved to the same names. The primitive should declare its primitive kind, default damage type and type checks with the canonical names. Behaviour should stay as intended: skip surface destinations when validating, and project damaged-area shapes to screen. That way the whole edit-primitive family builds and behaves consistently.

Right now DamagedAreaPrim passes SKT_EP_TYPE.DAMAGED_AREA_PRIM to its base in both constructors. The edit-handle constructor starts _damageType at DamageTypes.UNDEFINED. The shape validity check uses TypeID.SURFACE to skip surface destinations. The screen-polygon getter tests _shape against TypeID.EXTERIOR_SURFACE_SHAPE before calling GetPolyAndProjectIfNeeded. The sibling primitives are switching to names like SKT_EPT_MATERIAL_SHAPE, SKT_EHT_POINT_MOVE, TypeID.DamagedAreaShape, TypeID.WallSurface and View.ViewType.Camera. So these old spellings are probably out of step with the enums as they now stand, and I want this file on the same vocabulary.

I'll map each name instead of adding aliases to the enums. Aliases would keep two spellings alive and hide which one is meant. The primitive kind becomes SKT_EPT_DAMAGED_AREA and the unset damage type becomes DamageTypes.NONE. The "only check wires" branch now excludes TypeID.ExteriorSurface. The projection test becomes TypeID.DamagedAreaShape, the same type CustomShapePrim now checks before raster projection. One thing needs care. The comment in the projection branch talks about an exterior surface, but the check is about the shape being a damaged-area shape. I should confirm that damaged-area shapes are the ones whose polygons need projecting, and that ExteriorSurface really covers every surface destination the old check skipped. If the old type was broader, wall surfaces or similar would now be run through the 3-point polygon test.

Tests should pin down a few things. Both constructors report SKT_EPT_DAMAGED_AREA. The edit-handle constructor leaves the damage type as NONE. An exterior-surface destination with an empty destination polygon is not rejected, while a wire destination with fewer than 3 points is. A damaged-area shape gets its projected polygon in the screen-poly getter.